Callers of the session-wrapped GetGoodSupplyList overload have to spell out the value range, the document-kind condition and the zero-remain flag even when they want nothing special. Those arguments should be optional with neutral defaults, so a plain supply-list request needs only the good condition, dates and stock.

Today the public GetGoodSupplyList overload, which opens a DB session through CalrenorOther.RunWithDBSession and forwards to the dbs-taking overload, requires fromValue, toValue, invDocKindCnd and noZeroRemain. Only the trailing flags (noEffectInSupply, the groupBy switches, packingCnd) already have defaults. So any caller that just wants the full supply list has to pass zeros, a null condition and false by hand. I'll give fromValue and toValue a default of 0, invDocKindCnd null and noZeroRemain false. Those are the neutral values a caller would pass anyway. Parameter order stays the same, so existing positional calls still bind the same way.

Since stock stays required and comes before the new defaults, C# accepts the new optional parameters. I should check that the inner overload treats 0/0 and a null invDocKindCnd as "no filter", and confirm that the defaults create no ambiguity with other GetGoodSupplyList overloads. A test should show that a call with only goodCnd, dates and stock returns the same rows as the explicit call with 0, 0, null, false.